When the avatar equips a two-handed weapon in the right hand, such as the Greatsword, it should stay on the right hand's own weapon node whichever way the character faces. Today it is attached to the mirrored point, so the sword appears in the wrong hand. The inventory tests should catch this.

In the equipment prefab, when rightHandTwoHanded is set, the code copies the mirrored entry into both facings: rightHandRef_[0] and rightHandOfs_[0] take the values from index 1. The goal of that code is right, since it stops the sword jumping between hands when the character is mirrored. But it picks the mirrored attach point, so the sword sits on the wrong node in both facings. The fix keeps the same idea and reverses the copy, so index 1 takes the own-side reference and depth from index 0. The left-hand two-handed branch already copies from 0 to 1, so this makes the two branches match.

In the inventory test, after the Greatsword is equipped and the stored rightHand value is confirmed, I want to check the scene graph, not only the stored data. avatarModel_ and rightHandRef_ are non-public instance fields, so I read them through reflection. The test then asserts that every entry in rightHandRef_, for both facings, is named "R_weapon_attach". If the mirrored node came back, this check would fail.